Warning messages across the web components use WarningMessageType values that mix two vocabularies: Critical, TAMAM and Warning. Callers need one consistent severity scale, so that the duplicate-model warnings in this model-adding control show at a clear, uniform level across the app.

In this control, two checks stop a model from being added. One fires when the model is already defined. The other fires when FindModelIDFromKA_OgretimProgramlari finds the model already used in a teaching program. Each builds a bMessageBox warning with WarningMessageType.Critical, adds the script to RAM.ResponseScripts, sets flag and returns. The other components use TAMAM and Warning for similar cases. That makes severity hard to read and hard to keep consistent, which is probably why the enum is moving to a graded Low/Medium/High scale. Here I map Critical to High. These are blocking conflicts, but they are not system failures.

I keep the message keys, the title key, the trailing 0 and the control flow as they are. Only the severity argument changes. I add a short comment with the old value so reviewers can see the mapping. Other callers still need a look, and every remaining use of the old enum names has to be migrated before those names can go. A test should confirm that both checks still return true and still queue exactly one script, now carrying the High severity.